When the app starts with a saved password, the sign-in check against the brokerage service can fail with no reply at all, and that failure escapes and breaks start-up. A failed check should count as a rejected sign-in, so the app still starts.

At start, when a saved password is present, the code calls brokerageService.Login with the profile's company, username, password and language through Task.Run(...).Result. A reply of "302" means success, "ChangePassword" sets mustChangePassword, and any other reply rejects. But if Login throws, for example because the service cannot be reached, .Result rethrows it wrapped in an AggregateException. Nothing catches it, so it leaves the constructor, as the existing comment admits. Start-up should not depend on the service answering.

I'll initialise login to null, wrap the call in a try with an empty catch, and let the existing comparisons run. A null never equals "ChangePassword" or the success value, so a failure falls into the same rejection path as an unknown reply. I'll update the comment to say so. Switching to GetAwaiter().GetResult(), as the offices load now does elsewhere, would only unwrap the exception and would not stop it. I catch every exception because any failure here means there is no answer to act on. The "ChangePassword" and success replies behave as before. A test should start the app with a saved profile while Login fails and check that the app comes up on the rejection path instead of throwing. It should also check that a saved password the service says must change still opens the change-password page at start.